Finding where a point sits in its horizontal alignment's point list is done with a hand-written search loop in the report code. It is longer than it needs to be and hides the intent. I want a plainer lookup that keeps the report output unchanged.

At present the code walks `phi.HAlignment.Phis` with a while loop, comparing each element to `phi` with `object.ReferenceEquals`. It stops at the match, or at `Count` when there is no match. It then reads `Phis[index]` and `Phis[index + 1]` only when `index < Count - 1`. A missing point already fails that test, so nothing breaks today. The loop is just noise around a plain "find the position" step. I want to use the collection's `IndexOf`, which states the intent directly.

`IndexOf` returns -1 on a miss rather than `Count`, so I need an explicit `index >= 0` check beside the existing upper bound. Without it, -1 would pass `index < Count - 1`. There is also a semantic difference. `IndexOf` uses `Equals`, not reference identity. I still need to check whether the Phi type overrides `Equals`. If it does not, the behaviour is the same. A test should cover a point in the middle of the alignment, the last point, and a point that is absent from the list. Only the middle point should produce the two-point segment.